When a sale is sent to the payment hub, its basket includes every item, cancelled ones too. So the cancellation message for a finished sale with a cancelled line lists products that were never sold. The basket should list only the items actually sold.

The transacao constructor in the UI namespace copies the sale's net total and ECF start time. It then maps every entry of venda.Itens into a Cesta, using the product's Descricao and CodigoANP and the line's Quantidade and PrecoUnitario. Nothing checks the item's Situacao. The total is already net, so a cancelled line puts an extra product and price in the basket that the total does not cover. The fix is to keep only items whose Situacao equals SituacoesItemVenda.Ativo before mapping. I filter for Ativo itself rather than excluding Cancelado, so any other state stays out too. That needs the Data.Enum using.

The Business-side transacao has the same mapping and needs the same filter, plus its header comment updated. A test should finish a sale with one cancelled item and one active item priced 30. It then builds a DadosWebSocket("CANCEL", null, sale) and asserts the basket values are exactly {30}.